Database calls fail silently. When the server is unreachable or a statement is rejected, the error only goes to debug output. Reads then come back empty or null, and writes look as if they succeeded. A user can believe a save went through when it did not, and a caller cannot tell an empty table from a failed query. Failures should reach the caller so the window that made the call can report the error. A null column value in the write path should be stored as NULL rather than causing an error.

Every public method here has the same shape. It does the work in a try, catches any Exception, writes e.Message to Debug, and lets finally clean up. Nothing is rethrown, so callers get an empty DataTable, null, or simply a normal return. The existing no-server tests even assert this: empty columns and null from reads, no effect from writes. I want each catch to keep its log line and then rethrow with a bare throw;, which keeps the original stack trace. The finally blocks still run either way. Rethrowing in place suits every method. Returning a success flag would change every signature and every call site, and callers could still ignore it.

Once errors propagate, a hidden bug in the statement-building loop becomes visible. It calls colValue[i].ToString() to substitute each @name placeholder into the query text. For a null value that throws NullReferenceException, which until now was swallowed along with everything else. A legitimate null would turn into a user-facing error, so I substitute the literal NULL when the value is null and keep ToString() otherwise. The sibling connection classes and the controller catch need the same rethrow. The Oracle-style merge that repeats placeholders probably needs BindByName so its real errors are not replaced by binding errors.

Because exceptions now escape into event handlers, the application needs a ThreadException handler that shows the message in a MessageBox and keeps the window open instead of letting the app close. The tests should flip so that each call against a dead port throws, for both the Maria and MS connections. The Ms test should still check that a blank first where clause is skipped. It would be worth adding a case where a null column value produces NULL in the statement text.